The check that rejects a drive root like C:\ as a setting path wraps the verbatim literal in a pointless interpolated string. The rule itself is fine. This is part of a broader cleanup of redundant syntax across the controllers. Readability should improve and behaviour must stay the same.

The validation compares the full path of settingEditViewModel.Value, with trailing backslashes trimmed, against the full path of C:\ trimmed the same way. The comparison uses InvariantCultureIgnoreCase and throws a BusinessLogicException when they match. The right-hand side is written as $"{@"C:\"}": an interpolated string whose only hole is the verbatim literal @"C:\". That produces exactly the string C:\, so the interpolation adds nothing except noise. Other controllers are getting similar tidy-ups, such as dropping fully qualified System.IO, System.Transactions and System names and a redundant cast to IDistributedLock.

I will pass @"C:\" straight to Path.GetFullPath. Because the string value is identical, GetFullPath, TrimEnd and the comparison all behave as before, including for paths that differ only in case or trailing separators. Nothing else has to change in this file. An existing test, or a simple new one, should confirm that a value of C:\ (or c:\) still raises the exception and that an ordinary folder path does not.